Creating a new bill by copying an existing one does not work properly. The copied bill's line items should show up in the pricing panel exactly as they were saved: the same goods, codes, unit, quantity, discount, VAT and net and gross prices. The copy should also get fresh numbering. The seller must be found correctly when checking for changed seller data, and a stored bank account should be recognised in either its IBAN or plain form. Separately, opening a document in read-only mode must lock the pricing header panel as well as the line items.

In the copy-from-bill path, the form loads the bill header with WczytajFIRzFIR and the custom fields with KopiujPolaDodatkowezFIR. The line items and numbering go through calls named `c` and `e`, and what those do is unclear. I find nothing in this form that moves a saved Rachunek's Pozycje into PanelWycena. WczytajPozycjezWZ fills rows from a WZ, and PrzepiszPozycjeDoDokumentu goes the other way, from panel to document. So I am adding WczytajPozycjezFIR(Rachunek) as the mirror of that second one, and calling it from the copy path. Next to it, numbering uses WypelnijNumeracje.

The new method sets PanelWycena.LiczbaWierszy to the number of Pozycje first. Then it fills each row by index: the ids (IdWZ, IdWWZ, IdMagazynu, IdMaterialu), name, description, the product, GTU, PKWiU and CN codes, unit, quantity, discount, VAT and both prices. IdMaterialu is nullable on the position, so a null becomes 0 in the row. I copy the values one to one instead of building rows through the WZ loader, because a bill line may not come from a WZ, and its saved prices and discount must not be recomputed from warehouse data. One thing still needs a look: whether assigning CenaNetto and then CenaBrutto triggers a recalculation in the panel that changes one of them. A bill with no positions should just leave the panel with zero rows.

There are other fixes on the same path. The seller lookup should compare by ID, and the account check should use NrIBAN and NrKonta. The read-only branch also refers to panelPricingHeader, which should be panel1. Tests should copy a bill with several lines and check that every field matches the source, including a line whose IdMaterialu is null. They should also check that a read-only document has panel1 disabled, and that no account warning appears when the stored number equals a cached IBAN.